When the rewarded-ad manager is missing, rewarded ads quietly fall back to a daily limit of 3 and keep whatever interval they already had. That hides a broken scene setup behind plausible-looking numbers. A missing manager should fail loudly so it gets noticed and fixed.

Right now `GetDailyLimit` returns `RewardedAdManager.Instance.rewardedAdDailyLimit` only if the instance exists, and otherwise returns a hard-coded 3. `InitializeTimer` sets `TimedAdSeconds` from `rewardedAdIntervalInMinutes * 60f` only under the same null check; otherwise the interval keeps its previous value, probably the base class default. Both limits and timing come from the manager by design, so these fallbacks only mask a misconfiguration and let ads run with numbers nobody chose. I'm dropping the guards and reading the manager directly. That way a missing instance shows up as an immediate error instead of a silent default. I'm doing the same with the boss-room check, which currently treats a missing `GlobalLogic` as "not a boss level".

The risk is initialization order. If `InitializeTimer` runs before `RewardedAdManager` assigns its `Instance`, this now throws where it used to limp along. I still need to check where the instance is set and whether script execution order guarantees it comes first. A test should confirm that, with the manager present, the daily limit and interval match its fields. It should also confirm that, without the manager, the code errors instead of yielding 3.